The game test suite repeats coverage and takes longer than it needs to. I want it trimmed to the cases that earn their place, so that it stays quick and focused on game behaviour while the important paths are still checked.

The money test, MoneyAmountIsPenceInTheCurrencysSymbol, builds a LORVARENMoney for currencies 101 to 104 and checks that MoneyAmount turns pence into text such as "£19.99", "€1.5", "$1" and "R0.05". It is a formatting check on a utility, set among tests of session behaviour like bonusCredit bookkeeping and saving player data. I am dropping the whole theory rather than keeping one row, because a single row would add little. Before I do, I need to look at whether currency formatting is covered anywhere else. The "€1.5" and "R0.05" rows are the telling ones, since they pin how trailing zeros and sub-unit amounts are written. If nothing else covers them, I accept that gap on purpose.

The same trimming applies in other test classes. The wheel theory keeps only its top segment, 8 clicks for segment 7. The big-win timing theory keeps the jackpot, medium and small stages. Their comments still describe every stage and multiplier, which is fine as documentation. The check afterwards is that the suite still builds, that nothing else refers to the removed test, and that the remaining rows pass.